The recordings list is saved a few seconds after a change, but that save runs on a background thread while the window's thread may still be changing the same list. Separately, opening a .tvpi or .xmltv file leaves it held open after reading. I want saves to run on the window's thread, and files released once read, so they can be renamed, deleted or overwritten right away.

Today `saveRecordingList` starts `saveTimer`, a one-shot `System.Timers.Timer` of 3000 ms. With no synchronizing object, its `Elapsed` handler, `writeRecordingList`, runs on a thread-pool thread. That thread walks the recording list while UI code such as `saveRec` can be editing it. I could add locking around every access, but the list is touched in many places. Setting `saveTimer.SynchronizingObject = this` is simpler: the callback is marshalled onto the form's thread and the debounce stays as it is. I still need to check that the timer cannot fire before the form's handle exists, since marshalling needs one. A test can pin the new behaviour. After `saveRec`, sleep past the 3 seconds on the UI thread and assert `recordings.ini` does not exist yet. Then let the message loop run and assert that it appears.

For the two XML parsers, `XmlReader.Create(TextReader)` defaults to `CloseInput = false`. Disposing the reader in the `using` block therefore leaves the `StreamReader`, and the file handle, open until garbage collection. Passing settings with `CloseInput = true` ties the file's lifetime to the `using` block, and this also holds when parsing throws partway through. The scan-output reader elsewhere has the same kind of leak on its failure path, so I'm closing it in its catch as well.